When a satellite rocket finishes its mission successfully, it is removed after a short delay rather than at once. For that delay it is still live and can orbit again in the next frame, paying out the reward a second time. A successful satellite should pay exactly once and then be gone.

DestroyBySucess plays the satellite sound and frees the unit ID through spaceCenter.DeleteUnitID(idNum). It then calls Destroy(gameObject, 0.01f). That 0.01 s delay can easily outlast the current frame, so the object probably runs its update again on the next frame. If it is still in orbit, the success path fires again and pays again. It also calls DeleteUnitID a second time for an ID that is already freed. The fix is to call Destroy(gameObject) with no delay. Unity then removes the object at the end of the current frame, so there is no next update. I'd rather do this than add a "done" flag checked in Update: the flag is more state and does the same job.

The failure path, with the explosion and signal_ObjectDestroyed, stays as it is. The summary comment needs to say that the object goes at the end of this frame. A test should fly a satellite into orbit. It should then assert that the fund rises exactly once and that the satellite is absent after the following frame.